The template code does not build cleanly. It refers to message results through library namespaces, such as VelvaLin.MessageResult, when the connection's SendGet and SendSet now return the project's own MessageResult. It also has stale using aliases, such as Diag. The ONU port LACP template should compile against the current connection API.

Right now the LACP port template compares the results of Comm.SendSet and Comm.SendGet against VelvaLin.MessageResult.OK. The TemplateConnection methods, though, return the MessageResult declared in the project's PcHostGui.Templates namespace. That enum has OK, Timeout, FormatError and similar values. Qualifying it with VelvaLin points at the wrong type, or one that no longer exists, so the comparison breaks. Since this template lives in PcHostGui.Templates.ONU_Templates, the unqualified name MessageResult resolves to the project enum. Dropping the prefix fixes it without adding another using or alias. The file also declares a Diag alias for PcHostGui.Diagnostics.Debug that it never uses. That is probably the same stale import being removed from other templates, so it goes too.

The same cleanup runs through sibling templates, for example Extensibility.MessageResult in the OLT IGMP templates. Other files probably need a look as well. The get/set logic itself stays as it is: a result other than OK still returns false, and Bitmap is only assigned on success. A test should check that Revert leaves Bitmap untouched when SendGet fails.